The leaderboard script in our Unity game is hard to read. It has names that say nothing, like a private method called `ok`, parameters called `teff` and `scoreacrry`, and a throwaway temp `str1`. It also has an empty public constructor, an unused `Text` local, a redundant `(int)` cast, and verbose `new Action<...>(...)` wrappers around callbacks. Sibling scripts have the same kind of clutter. I want this file cleaned up so the code says what it does. Runtime behaviour must stay exactly the same: the same Play Games and Social calls in the same order, and the same score text.

The class is a MonoBehaviour that wraps Play Games leaderboard calls. A private method `ok` builds a string and asks `PlayGamesPlatform.Instance.LoadScores` for the single top public all-time score. `IScoreArrayCallBack` walks an `IScore[]` and appends one text block per score, ending each block with "/". Another method loads player-centred scores through `PlayGamesPlatform` twice when the user is authenticated and once otherwise, loads again through `Social.LoadScores`, and then looks up "Canvas/TextOk" into a local `component` that nothing reads. None of this is wrong in behaviour. The problem is that the names and ceremony hide the intent.

I'm taking the smallest route that keeps every call in place. I'll rename `ok` to `LoadTopScore`, since its summary comment already says that is what it does. `teff` becomes `text`, and `scoreacrry` becomes `scores`. I'll drop the `str1` temp and concatenate onto `str` directly. The loop doesn't change `str` between the copy and the use, so the result is the same. The `(int)` cast on `scores.Length` goes, because `Length` is already an int. I'll also pass the callbacks as method groups. `LeaderboardScoreDataCallBack` and `IScoreArrayCallBack` convert implicitly to `Action<LeaderboardScoreData>` and `Action<IScore[]>`, so the delegates are the same.

I'll remove the empty public constructor. The compiler supplies an identical parameterless one, and Unity only needs one to exist. For the unused `component` local, I could delete the whole `GameObject.Find("Canvas/TextOk").GetComponent<Text>()` line. I'd rather keep the expression as a statement and drop only the variable. If that object is missing from the scene, the current code throws at that point, and deleting the lookup would quietly change that. Whether the lookup is wanted at all is a separate question. I'll apply the same treatment to the sibling scripts: the `Text ok` locals in the Play Services wrapper, and names like `stt`, `ccc`, `boo`, `typee`, `lv`, `num`. In those scripts I'll also swap the `GetComponent(typeof(...)) as ...` forms for the generic `GetComponent<T>()`.

There are a few edge cases to check. `ok` is private, but Unity can reach methods by string through `Invoke`, `SendMessage` or a UnityEvent. I need to search the project and scenes for the string "ok" before renaming. Renaming the `Details` parameter only breaks callers that pass it by name, so I should grep for `teff:`. UnityEvent bindings store method names, not parameter names, so those are unaffected. The renamed coroutines in the click handler are started by direct call rather than by string, which I should confirm too. The "Hlleeo" log and the "formnattedValue" label are runtime text, so I leave them as they are in this cleanup.

A test should pin down that the output is identical. Given a fixed array of fake `IScore` values, `IScoreArrayCallBack` should produce the same concatenated string as before, with the same labels, ordering and trailing "/". For the leaderboard flow, it is enough to check that the project compiles and that the sequence of `LoadScores` calls is unchanged. That means two player-centred Play Games calls when the user is authenticated (one otherwise) and then one Social call, each with the same arguments. Beyond that, the proof is a clean build and the scenes running as before.